When writing the keyboard layout to the registry fails, the boot image tool logs the error and rethrows. It leaves the registry key open and the manually loaded default user hive mounted under HKEY_LOCAL_MACHINE. The key should be released and the hive unloaded even on failure, so later runs and image operations are not left with a stale mounted hive.

Right now the catch block around setting the keyboard layout only logs "Failed to set keyboard layout in registry." and rethrows. The open key for keyboardLayoutPreloadPath stays open. If defaultHiveKeyPath equals defaultHiveMountSubKeyName, meaning we loaded the default hive ourselves, it also stays mounted. The normal cleanup further down is probably skipped when we throw. The hive files then stay locked, and the next attempt to load or modify the image can fail.

I'll clean up inside the catch before rethrowing. If key is not null, close it, set it to null and log a debug message. Then, only when the hive was mounted by us, call NativeMethods.RegUnLoadKey on HKEY_LOCAL_MACHINE. If that call returns a nonzero error, log it but don't throw, so the original exception still propagates. Nulling key matters because a finally block follows. I still need to check what that finally does with key, so the key is not closed twice and the hive is not unloaded twice. A test should force the write to fail and assert that the hive is unmounted and the original exception surfaces.